In a CHIP session with five players on three tables, the last game's loser can go back to the table he just left while another player waits alone at a different table. The session then stalls or plays badly. Once the session is won, it should also read as closed, with the tournament name refreshed. The title bar should count the session's played games as done.

In CHIPthrough, the players waiting alone at tables other than the first are gathered to the first table only when ChipLine is empty: k is set to 0 in that case and to -1 otherwise. With five players on three tables, the loser of a game can go into the line and come straight back to the table he left. Meanwhile another player sits alone at a table and no game is being played. I will widen the condition to "line empty or no table Busy" so that lone players are gathered whenever nothing is playing. I prefer this to a special rule for the loser, because it covers every way of reaching that state. When the session ends in CHIPassignment, Tstatus becomes 2 and Tclose is set, but the name is never refreshed, so UpdateTourName has to run there too.

The title's "done" count is taken from PlayRoot colours, and that does not hold for a CHIP session. For CHIP I will count the nonzero TWinScore entries from index 257 on, since the committed matches are kept there. The test draws a CHIP session of 5 on 2 and plays each game's first ready table with mnuWinGo until the trophy shows. After each game where the loser is still seated, it checks that no odd table has one player with the next seat empty. It then pins 8 games, Tstatus 2 with Tclose, the label "ChipTest", and a title ending "[0 in progress, 0 waiting, 8 done]".